The guard type-resolution helpers in CoreEngine are hard to read and maintain. The small predicate and mapper objects they pass to list filters and indexed maps have opaque names, so the name-lookup, system-lookup and observe-lookup logic cannot be understood from the call sites. There is also a large bracket-matching token collector that adds noise. I want the lookups to read clearly by intent, with consistent names across the partial files that share these helpers, and the unneeded collector gone. Variable, system and observe resolution, and the guard operand closure, must behave exactly as before.

Today dix and djo look up a variable by filtering a variable list with the predicate objects afe(name) and afj(name). djp pairs every system with its index through afl.ecu, then filters with afk(name). djr does the same for observes with afn.ecv and afm(name). djt returns a new afo that captures the observe origins, the raw document, the system index, the system and the bound names. None of these names tells the reader what the object tests or builds, so each call site forces a trip to the class definition. The sibling CoreEngine partial files have the same problem. One of them filters with aet(targetMemberToken), and another calls the resolvers under names that do not match dix, djo, djp and djr.

The fix is to give these helper types descriptive names and point every call site at them. afe becomes VariableHasName and afj becomes VariableHasNameAlt. afk and afm become IndexedSystemHasName and IndexedObserveHasName. The index pairers become PairSystemWithIndex.Instance and PairObserveWithIndex.Instance, and afo becomes GuardOperandType. I keep afe and afj as two separate types rather than merging them. I have not confirmed that their comparisons are identical, and a rename must not change matching behaviour. I use a singleton Instance for the pairers because they capture nothing, just like the static fields they replace.

In the sibling file, aet took the raw member token. I can replace it with VariableHasName only if I pass observeSegmentName(targetMemberToken), so the predicate gets the same plain name string that dix passes. I still need to confirm that aet compared exactly that segment name and nothing more. In the guard operand code, the calls to nameArithmeticType, variableArithmeticType and tryFindSystem should point at djr, djo and djp. Those are the methods that actually exist with matching signatures. The owner-index argument to djr has to stay the owner's own index, so that its observe origins are used.

djl is the other piece. It scans the tokens and keeps a stack of openers with their positions. In the map passed to djk it records only "(" to ")" pairs, while square and curly pairs are checked for balance but not stored. A closer with nothing open, or a closer of the wrong kind, sets bracketsBalanced to false. On a kind mismatch the top opener is still popped. Leftover openers go to djk unchanged, over the range 0 to tokens.Length, and the result is de-duplicated through afi.ect. I intend to delete djl, but first I must search the project for callers. If any remain, they either need to move to whatever now drives djk or the deletion has to wait. I also need to check whether djk and afi.ect still have other users, or whether they become dead code as well.

The edge cases that matter are the uniqueness rules in the lookups, which the rename must not disturb. djp returns None when no system or several systems carry the name, and the same holds for observes in djr. dix falls through when the filtered list is empty, as signalled by a null TailOrNull. The renamed types must keep the same generic signatures for ListModule.Filter and MapIndexed, otherwise the partial class will not compile.

Tests should pin the behaviour down rather than the names. dix and djo should resolve a declared variable and return nothing for an unknown one. djp should return the correct index for a unique system and None for a missing name and for a duplicate one. djr should resolve an observe through its index. A guard that uses the "variable <name>" form or the "<system> <name>" form should give the same type and qualified flag through the djt closure as it does now.